Several bugs in the Realm data layer need fixing. Bulk-adding entities on a background thread can crash, assign duplicate ids, or fail silently. When an update leaves an entity's CreateDate empty, the stored creation date comes from the update timestamp when it should come from the existing model's creation date. Fetching a single mapped item with no filter expression throws when it should simply return the first item.

Right now AddRangeAsync starts a new Thread that opens a write transaction on the shared Connection. Inside that loop it calls GetLastId<TEntity>() + 1 for each entity. A Realm instance is tied to the thread that opened it, so using the shared Connection from a fresh thread is probably what throws. If the id lookup reads a snapshot that doesn't see the uncommitted adds, the calls would keep returning the same value. Any exception dies inside the thread with nothing logged. My plan is to open a dedicated realm with new RealmConnection().Connection inside the thread and compute the max Id once inside the transaction. Then I increment a local counter for each entity. I'll wrap all of that in lock(_lock) so two concurrent AddRange calls can't pick the same ids, and catch and Log anything that fails. An empty table has to start from 0, hence DefaultIfEmpty(0).

Two smaller fixes go with it. In the update path the fallback for a missing entity.CreateDate is model.UpdateDate, which is a typo for model.CreateDate. In the single-item map getter, FirstOrDefault(expression) fails on a null expression, so I default it to x => true. Tests should cover these cases: concurrent AddRange calls producing unique sequential ids starting after the current max, CreateDate being kept across an update, and a null expression returning the first mapped item.